The scene transition code has a local variable misspelled as `transiTonType`, and in two places the loaded transition prefab sits in a vague local named `obj`, right next to the instantiated object. When reading the code it is hard to tell which is the prefab asset and which is the spawned instance, and the misspelling is distracting and makes the variable hard to search for. Please tidy these names so the code reads clearly. Behaviour must stay exactly the same: the same lookups, the same log and exception messages, and the same transitions spawned.

In the method that picks a transition for `targetScene`, the type from `sceneToTransitionDic` is held in `transiTonType`. It is then used for the `transitionDic.ContainsKey` check, the `prefabPath` emptiness check, the debug log, and the final prefab path lookup. The odd capitalisation looks like a typo for `transitionType`. It is a plain local, so renaming it is confined to those uses inside the method. The log concatenates the enum value and not the variable name, so its output does not change.

In `LoadScreen` and in the tiles-transition method, the result of `Resources.Load(transitionPrefab)` is cast to `GameObject` and named `obj`. It is then null-checked, which throws an `ArgumentException` on failure, and passed to `GameObject.Instantiate`. In `LoadScreen` the instance is `transObj`. In the tiles method it is instantiated inline and `GetComponent<SMTilesTransition>` is called on it. Naming the loaded asset `prefab` makes the asset-versus-instance split obvious. I could also rename `transObj`, but its name is already distinct enough, and keeping the change small keeps it easy to review. I could pull the duplicated load-and-check into a helper, but that goes beyond a rename and would change the shape of the code when the goal is only readability.

All of these are locals, so nothing outside the methods depends on the names, and the exception text stays the same. I need to catch every use of each old name so the file still compiles. That means the `ContainsKey` condition, the `prefabPath` emptiness check, the debug log and the `prefabPath` lookup for the transition type, and the null check and `Instantiate` call for the prefab. Nothing else in the project should need editing. No new test is needed beyond confirming that it builds. Any existing checks that a missing prefab path still throws, and that a tiles transition still gets its tile size from `Screen.width / 8`, should pass unchanged.